The frequency–phase view of a signal puts its frequency axis on the wrong scale. The x span and point positions are computed by multiplying by the sample duration, where bins should be spaced at 1/Duration. The table's Freq column is filled on the same wrong basis. Copy and paste also work on the raw I pair and not on the Freq and PhaseSin columns the user sees. Frequencies should come out in Hz, matching the frequency–amplitude view, and copy/paste should round-trip the visible columns.

Right now RSignal_FreqPhase uses smpIntmS = (float)Settings.Duration as the spacing between bins, both in the axis setup and in the line drawing. Bin spacing for a spectrum is 1/Duration, so I change both places to 1 / (float)Settings.Duration. RSignal_FreqAmp has the same formula and gets the same fix. The settings code that fills FreqPhase.Samples sets rec.Freq.w = i * Duration. That has to become i / Duration, or the table and the plot will disagree. Copy currently writes s2.I.v, but the user edits and sees Freq and PhaseSin, so I build the row from those two instead. Paste keeps filling I. It also has to set Freq.v and PhaseSin.v from I, otherwise the pasted rows show stale columns.

Sorting after paste currently goes through the IV2 cast and V2.x. I sort on the sample's Freq.v instead, because that is the column that now carries the value. I cast to RSignal_FreqPhase_Sample, which is what AppendNewRowItem returns here. Duration of zero would divide by zero. That concern already existed with the old multiplication being meaningless, and it probably needs a check in settings. A test should pin down three things. With SmpN 32 and Duration 0.032 s, the axis should end at 15 / 0.032 = 468.75 Hz. Generated Freq values should step by 1/Duration. Copying and then pasting a table should give back the same Freq/PhaseSin rows in ascending order.